The room-data code refers to room layers as ForegroundBottom and Background. Those names clash with the lighting layers of the same name, which makes room edits and lighting edits hard to tell apart. The room layers should be called Main and Backdrop, and the last light level should be Midnight. The room-data code should also stop pulling in the Squared game and render libraries, so a plain unit-test project can build rooms and worlds. Tests should then be able to place things, change lighting, save and reload a world, and wrap light levels using these names.

Today the room code addresses its two tile grids through RoomLayers.ForegroundBottom and RoomLayers.Background. The indexer getter returns from BgLayer when the layer is Background and from MainLayer otherwise. The setter has a ForegroundBottom branch that refuses mechanisms. The merge-toggling helper picks MainLayer for ForegroundBottom and BgLayer for anything else. SetAltTileset, the background-light refresh loop and the tileset pass all build RoomLocations on these layers before raising LayerChanged. NextLightLevel steps one of the four LightingLayers and wraps to HighNoon once the value goes past LightLevels.Night.

The problem is vocabulary. LightingLayers also has members called ForegroundBottom and Background, and NextLightLevel tests those names a few lines away from code that builds RoomLocations with the same words. They mean different things. "ForegroundBottom" as a room layer is really the main thing layer, the one MainLayer backs. I'm renaming the room layers to Main and Backdrop and the final light level to Midnight, so each enum reads for what it is. This file only follows those renames, and behaviour should not change. Main still maps to MainLayer, Backdrop still maps to BgLayer, the mechanism guard still sits on the main-layer branch, and the wrap still goes to HighNoon. I'll also fix the doc comment on NextLightLevel so it names Midnight.

I could keep the old member names as aliases next to the new ones. That would avoid touching callers, but it keeps the confusion around and makes it unclear which name a call site should use. A clean rename is better, and the compiler will flag every stale reference. One risk remains: how these enums are persisted. The file uses Newtonsoft.Json. If layers or light levels are written as names rather than numbers, a rename would break saved worlds, so I need to check the serializer settings before relying on the numeric values being unchanged.

NextLightLevel uses a strict greater-than against Midnight, so Midnight must still be the highest value in LightLevels. Otherwise the wrap would skip or stop early. I need to confirm that ordering in the enum definition. The merge helper's "else BgLayer" fallback also means any layer other than Main lands on the backdrop grid, which is the same as before.

The usings for Squared.Game and Squared.Render come out. I need to make sure nothing in this file depends on them, including extension methods that would only show up as build errors. The point is for a test project to reference the level data without the rendering stack. Every other place that names the old room-layer members or LightLevels.Night, such as the editor, actors and the physics code, has to move to the new names in the same step.

Tests should pin down a few things. Writing to Main and reading from Main gives back the same thing, and writing to Backdrop lands in the backdrop grid and not the main one. Placing a mechanism on Main throws. SetAltTileset raises LayerChanged for both Main and Backdrop. Stepping a lighting layer from Midnight wraps to HighNoon. A world saved with Main, Backdrop and Mechanism content, Dusk and Midnight lighting, an alt-tileset cell and a custom start position comes back identical after reload. Tests that redirect the data directory should run one at a time so they do not step on each other.